The main window code no longer builds against the current shared libraries. It refers to enum members that those libraries no longer define, or now name differently. This covers the view modes, the UI language set, the system-init return codes, the project tree mode and the Google sync commands. It also imports namespaces that do not resolve. Until the references point at the members that actually exist, the application cannot be compiled or shipped. After the fix, the startup error dialogs, the default and print view modes, and the pause and resume of Google sync should behave as they did before.

The main window class starts with list view as its view mode and image view as its print view mode. At startup it switches on the result of system initialisation. On success it also checks the scanner-init result. Each failure gets its own message box: kernel failure, serial failure, object-info failure, and project open or create problems. For some of these it offers to open another project or create a new one in category tree mode. A language switch widens the category column for a set of UI languages. A Google sync command handler stops or resumes sync and locks or unlocks auto-scan. All of these refer to members like ViewMode.ListMode, WCUI_CharSet.TChinese, ER_InitSys.ER_IS_OK, UI_TREEMODE.TM_CATEGORY and GoogleSyncWork.Pause. Those are not the names the libraries expose now, so the build fails on them.

The fix is to rename each reference to the member the library does define, keeping the meaning at each site. Most are direct. ListMode becomes VM_LIST, ImageMode becomes VM_IMAGE, and the language cases become CHINESE_TC, GERMAN, ENGLISH, SPANISH, ITALIAN, KOREAN and CHINESE_SC. The init codes need more care, because the names differ in form and not just in spelling. I pick each one by which message box the case shows. ER_IS_OK maps to ER_IS_SUCESS and the scanner failure maps to ER_IS_SCAN_INITFAIL. The kernel and object failures map to ER_IS_KERNEL_INIT_FAIL and ER_IS_OBJECT_INFO_INITFAIL. The open and create failures map to ER_IS_PROJECT_CANNT_OPEND and ER_IS_PROJECT_CANOT_CREATED. The "project does not exist" case, which offers to create one, maps to ER_IS_PROJECT_INIT_FAIL. The "no project" case, which closes the project and refreshes enable state, maps to ER_IS_EXIT. The tree mode passed to CreateProject becomes UTM_MLayerSCate. For sync, Pause becomes GSW_STOP and Resume becomes GSW_START, because the bodies call StopSyncGoogle and ResumeSyncGoogle.

I could instead bring the old names back in the libraries as aliases. That would spread the mismatch further, and the other files in the same namespace are moving to the library names too. So I adapt the callers. The using directives for WSBDB, LMBSearch and PenPower.Update go away. This file probably uses nothing from them, and it is worth checking that no type from those namespaces is still referenced once the build is clean.

Some cases need attention. A switch cannot have two labels with the same value, so the init mappings must stay distinct, and the compiler will catch a collision. The spelling of names like ER_IS_SUCESS and ER_IS_PROJECT_CANNT_OPEND is unclear, but I have to use them exactly as the library defines them. ER_IS_KERNEL_SERIAL_FAIL and ER_IS_SCANPRODUCT_NOT_SUPPORT stay as they are. The mapping of ER_IS_NO_PROJECT to ER_IS_EXIT rests on the behaviour that case has. I should confirm that the library really returns ER_IS_EXIT when no project is loaded. Otherwise that branch would fire in the wrong situation.

Other partial-class files need the same treatment. The browse view check has to use VM_IMAGE, and the print preview check VM_PRINT_PREVIEW. The scan function, data range, send-mail type, supported-function and analytics enums all need their current names. The send-mail combobox handler especially needs a look: its cases now map to mailto, mailcc and mailbcc. I also need to check the remaining files in the project that are not covered here.

For testing, the first bar is a clean build. Beyond that, I would simulate each init return value and check that the expected dialog appears and that the create or open offers still follow. A fresh window should open in list mode and print in image mode. Pausing Google sync should stop it and lock auto-scan, and resuming should unlock and restart it.